ProductController holds one injected StoredProcedures instance in three fields: _std, _stp and _stpProvider. It also reaches the DdlProvider through a private getter that only returns the field. Readers can easily assume these are different data sources when they are the same object. The controller should keep one clearly named reference for each dependency and use it everywhere, with no change in behaviour.

The constructor assigns the single StoredProcedures argument with `_std = _stp = _stpProvider = storedProcedures`, so all three fields point at the same object. Their use is split anyway. AddEditListDeleteCall and the two delete actions go through _std. GetAsync and the grouped-by-supplier and grouped-by-category grid actions go through _stp. GetGridTotalRows uses _stpProvider. GetDdlProvider() only returns the ddlProvider field and is called when the view model's SupplierDdl and CategoryDdl are filled. Nothing ever reassigns these fields, so the aliases add no meaning. They just make a reader wonder whether they differ.

I'll keep _stpProvider, because the grid code already uses it, and drop _std and _stp. Every call that used them will go through _stpProvider: ExecuteScalarAsync, GetAllAsync, and both DeleteAsync calls for sp_DeleteProduct and sp_DeleteMultipleProduct. I'll also drop GetDdlProvider and call ddlProvider directly. Since every alias already points at the same injected object, behaviour can't change. The only risk is a missed reference, and the compiler will catch that once the fields are gone. While editing the grouped grid actions I notice `totalrecords = 0; gridData.Count();`, which discards the count. That is a separate problem, and I'll raise it rather than fix it here. Existing controller tests that mock StoredProcedures should still pass without edits.